The cassette insert and eject RPC methods on the tape player item are harder to read than they should be. Each one copies NetworkManager into a local variable only to check it, and wraps its body in bare braces that serve no purpose. I want these four RPC methods cleaned up so the guard and the forwarding call read plainly. The networking behaviour of inserting and ejecting tapes must stay exactly the same.

Right now InsertCassetteServerRpc, InsertCassetteClientRpc, EjectCassetteServerRpc and EjectCassetteClientRpc all start the same way. They assign the NetworkManager property to a local networkManager and return early if it is null or not listening. After that guard, the real work sits inside a stray pair of braces. The server RPCs forward to the matching client RPC, and the client RPCs call InsertCassette or EjectCassette. InsertCassetteServerRpc also has a second early-return check between the two, and I'm leaving that alone. The local copy and the anonymous blocks look like mechanical artifacts. They add no behaviour and only make the methods noisier.

I'll read the NetworkManager property directly in each condition and drop the wrapping braces. The forwarding calls and their comments stay where they are. One small difference is that the property is now read twice instead of once. Within a single synchronous check it should return the same object both times, so I'm not worried about it. I'm keeping the `[ServerRpc(RequireOwnership = false)]` and `[ClientRpc]` attributes and all the method signatures unchanged. That matters because the netcode RPC wiring probably depends on those names and signatures. I'm also not pulling the guard into a helper, because four short checks are clear enough inline.

No other file needs to change. A test, or a manual multiplayer check, should confirm three things. First, inserting and ejecting a tape still reaches every client. Second, nothing is sent when the network manager is absent or not listening. Third, the extra early-return condition in the insert server RPC still stops the client RPC from firing.